The program misbehaves when run under Mono on Linux. First, it works out its own folder wrongly, because the code base path there starts with "file:/" rather than "file:\". Second, when a month table is opened from the file dialog, the file name is cut only at backslashes, so a forward-slash path stays whole. The program should find its folder and take the bare file name on both Windows and Mono.

At startup b4pdir comes from Path.GetDirectoryName of the assembly's CodeBase. The code strips the first six characters only when the result starts with "file:\\", and only inside that branch does it set cPPC to "false" when the platform is not WinCE. Under Mono the directory name starts with "file:/" instead, so the prefix stays on the path and that branch never runs. I widen the test to "file:" and remove 6 characters for the backslash form or 5 otherwise. That keeps the Windows case exactly as it is, and on Mono it leaves a rooted path starting with "/". As a side effect, cPPC is now set on Mono as well, which is correct. I could parse the path with Uri instead, but I prefer to keep the existing shape of this code.

In the open handler, var__main_poffile splits FileName on "\\" only, and its last element becomes the month name. Splitting on both "\\" and "/" handles either separator. I want a test that opens a .tbl from a temp path and checks that the saved month name is only the file name. I also want it to check that the program's folder resolves to the real directory.